The PvP enemy level script no longer compiles. It imports namespaces such as ProtoTable, Jump, Effect and several Level.CommonProject and BattleWorld ones, which the project probably no longer provides. Its short `Info.CurrentLevelInfo` lookups in the tower-build path also fail to resolve. The file should build again without any change to how enemy towers are placed from the PvP card set.

The enemy level checks `PVPTowerCardsMy` for the action's button type. If the type is there, it fetches the card with `GetPVPTowerCard` and calls `CreateTower` at the grid's cash transform. Otherwise it skips silently. Both lookups go through a bare `Info`. The class sits in the global namespace, so that name probably only resolved through one of the old imports. Once those namespaces are gone, `Info` breaks. I'll spell out `Assets.Scripts.Info.CurrentLevelInfo` instead of adding an alias. The sibling `PVPLevel` base class and `PvpCallMonsterSlot` get the same edit, so the PvP code stays consistent.

I'll drop every import the file doesn't need: ProtoTable, Sound, FSM, Talk, Jump, Effect, Guide, Shiny and BattleWorld. I'll keep Common, UI, Info, GameSystem and ResDataModule. The behaviour must not change: the `ContainsKey` guard still gates `CreateTower`, and a missing id still builds nothing. The real check is that the project compiles. A test could confirm that a known tower id produces a tower on the grid and an unknown one leaves `m_Tower` unset.